The SAP2009Calculations partial class does not build. The same constants are declared in more than one of its files. The calculation routines also take their results object under several mismatched or unclear type names, such as A, Calculations, CalculationData and SAP2009Worksheet. The class should compile, with one consistent results type used throughout.

SAP2009Calculations is a partial class split across several files. TARGET_PRESSURE_TEST_LEAKAGE_RATE is declared in this file and in another part. ASSUMED_PRESSURE_TEST_LEAKAGE_RATE is also declared twice, which breaks the build. I'll drop the copy here and the copies elsewhere, and keep the declaration in one place that I still need to confirm. CalculateSAP_DHWonly declares its Calculations parameter as type A, which is unclear. Other routines use Calculations, CalculationData or SAP2009Worksheet for what is probably the same results object. I'm standardising all of them on SAP2009XMLresults rather than aliasing the old names, so callers pass one type everywhere.

Several other routines need the same retyping. These include CalculateFEE2009, CalculateDER2009, CalculateTER2009, CalculateSAP_UF, CalculateSAP_MIT, SAP2009Outputs.Save and CalculateImprovementMeasures. Any remaining uses of the old type names still need a look. A test should confirm the project compiles and that the leakage constants resolve to one definition. It should also confirm that a DHW-only run produces the same results as before.